When a phone holds several offline documents of different kinds, such as two sales and an order, syncing them with Update can leave the local invoice counters wrong. The order's number can land on the sales voucher's counter and set it back, so the next sale reuses or skips a number. After sync, each voucher type's counter should reflect only its own uploaded documents. The next sale after B1 and B2 should be B3, and the order counter should stay separate. This matters because duplicate invoice numbers corrupt the books.

During upload, once a record is pushed and deleted locally, the code calls maxorderno to bump the stored counter. Every call passes bll.mVchID, which is whatever voucher the app currently has selected, not the voucher type of the record just synced. Inside maxorderno, the update of vouchertable also binds @VchID to bll.mVchID instead of its own VchID parameter. So an order synced while the sales voucher is current writes its number onto the sales row. A lower order number then pulls the sales counter back.

The fix is to pass each record's own voucher type to maxorderno. In one path that is vid1, and in the other it is reader["VchTypeID"]. maxorderno must then use its VchID argument in the update. I could instead reset bll.mVchID around each call, but that mutates shared UI state during sync and invites the same bug later. Passing the type explicitly keeps the function honest. The test needs sales and orders under different voucher IDs, which look like 11 and 13 here. It also needs an order number that is lower than the sales count, because that is when a wrong write is visible.

The test extends the existing offline-sale case. It creates a second offline sale and an offline order, then syncs and opens a new sale. It checks that the order number reads B3 and that both B1 and B2 reached tblAndroidSales. It checks that the order line for O1 reached tblOrderAndtest. It checks that locally OrderNo for VchID 11 is 2 and OrderNo1 for VchID 13 is 1.